The raw port classes keep their state in fields with meaningless names such as af, adr, ah, ai, ac and z. This makes the UDP, TCP and USB port code hard to read and maintain. Give these fields descriptive names without changing any behaviour.

In UdpPort, the public getters for the local and remote address and port return fields called af, adr, ah and ai. The Client property wraps ac, and ReceiveBuffer wraps z. The same cryptic names appear in TcpPort, where x, z, ab, ac and aa sit behind port, the receive buffer, the MAC address list, the client and the cancellation source. UsbPort uses aea for its interface type. None of these names say what the field holds.

I am renaming each field after the thing it stores: localAddress, localPort, remoteAddress, remotePort, client, receiveBuffer, macAddresses, receiveCancellation, port and interfaceType. The fields are declared in the partial-class field file, so the declarations and every use in UdpPort, TcpPort and UsbPort have to change together, or the build breaks. Constructor parameters now share names with the fields, so those assignments need a this. prefix. Otherwise a parameter would just be assigned to itself and the field would stay default.

I also need to check for any other reference to the old names elsewhere in the project. Behaviour does not change. A test should confirm that the getters still return the values passed to the constructor.